If a practitioner unticks an interrogatory header in settings, the saved lines written under that header stop displaying. Their presenters look the header up in the practitioner's ticked headers only and throw when it is missing. Past lines should still show with their header and a stable colour. Header buttons on the page should use that same colour.

Right now the presenter fetches GetInterrogatoryHeaders(Tools.CurrentPrat). That list probably holds only the headers the practitioner has ticked. The presenter then calls First to find CurrentHeader.Inhe_ID in it. If the header was unticked after the line was written, First throws. The colour also comes from the header's index in that list, so unticking one header shifts the colours of all the headers after it. I will switch the lookup to GetAllInterrogatoryHeaders(Tools.CurrentPrat.Prac_AgencyID), which covers the agency's headers whether ticked or not. The index then stays fixed. Index n still maps to StaticColors[n], and anything past the palette still gets DodgerBlue. First is kept, and a header deleted from the agency outright would still throw.

The copy presenter in the history has the same lookup and needs the same fix. The page's header buttons must also stop using the loop index and use each header's index in the agency list, so that a button and its saved lines share a colour. A test should untick a header after writing a line under it. It should check that the line still resolves to its header at agency index 0, and that the remaining buttons keep indices 1, 2, 3.